The framework data-access types this indent report mapping uses (address, city, country, region, state, GCM, user, entity, UOM, transaction class and module report types) now sit under the Evrenia.FrameworkDAL namespace. The mapping code still refers to them by the short FrameworkDAL prefix, which probably no longer resolves from inside TalraVia.CustomCode.MMReports. The report code has to compile against the framework again. It must build exactly the same nested report objects as before, so the indent print keeps working and no NullReferenceException appears when the flat DTO columns are copied in.

This mapping walks DocumentIndentDTO. For each indent it builds a Poco.Reporting.IndentReport and creates each nested report object in turn. Right after creating each one, it copies the flat DTO columns into it. The comments say why: if any of these sub-objects is not created, the assignments that follow throw NullReferenceException. Many of the nested types are framework types written as FrameworkDAL.Poco.Reporting.X. They include BIZTransactionClassReport and its ModuleReport, BIZTransactionSubClassReport, the AddressReport graph for PartyBranchAddress and OUAddress, GcmReport for Designation, ChangeReason and the duty drawback, GcmTypeReport, UserReport for CreatedBy and ModifiedBy, EntityReport for LinkType, and UOMReport on the indent material rows.

The reason for the change is namespace resolution. The framework types now live under Evrenia.FrameworkDAL. Inside namespace TalraVia.CustomCode.MMReports, the compiler looks up a bare FrameworkDAL through the enclosing namespaces and the using directives, and it probably no longer finds it. The other files moving in step show the same pattern, for example CriteriaDTO, LoginDTO, ICommonFunctionFrameDAL, GenericNhibernateFrameDAL and the NotFoundException types. That points to a project-wide move, not a quirk of this file.

I will write the full Evrenia.FrameworkDAL prefix at each place where the code creates a framework type. The code suggests two other options, and I reject both. First, a plain using Evrenia directive is the wrong tool: a using-namespace directive imports the types in that namespace, not its child namespaces as prefixes, so FrameworkDAL.Poco.Reporting.X would probably still fail to resolve. Second, an alias such as FrameworkDAL = Evrenia.FrameworkDAL would work. But it keeps the old short name alive, it could clash if some other FrameworkDAL namespace is reachable, and the sibling files in this move write out the full name. Being explicit keeps all of them consistent and removes any doubt about which type is meant.

The references to AdminDAL, PayrollDAL and the local Poco.Reporting types stay as they are. They still resolve, and only the framework ones moved. I have to keep every object initializer the same shape, with the same nested objects created in the same places. The four-level chain under Sku (Process, GSTTariff, DutyDrawBack, GcmType) matters most, and so do the State.Country inside both address objects. If I miss a level while retyping, I bring back exactly the null reference the comments warn about. Every UOM, LinkType and ChangeReason creation has to change as well. If I miss even one, the whole file fails to compile.

Beyond this file, every other file that refers to the framework by the short FrameworkDAL prefix needs the same treatment. That covers method signatures that take CriteriaDTO and LoginDTO, the CommonFunctionFrameDAL locals, and the exception throws. I still need to search the project for any bare FrameworkDAL references that are left, in code and possibly in comments or reflection strings. I also need to confirm that the project references point at the assembly that exposes Evrenia.FrameworkDAL.

For verification, the first check is that the solution builds cleanly. After that, a test should run this indent report mapping on a DTO with populated header, detail and material rows. It should assert that BIZTransactionType.BIZTransactionTypeClass.ModuleReport, PartyBranchAddress.State.Country, OUAddress.City, Receivedby.Designation, Sku.Process.GSTTariff.DutyDrawBack.GcmType, Item.DutyTariff.DutyDrawBack and the material UOM are all non-null and carry the ids and names copied from the DTO. The test should also check that the result matches what the report produced before, so that the namespace change does not alter the report's output.